A few local names in the main window's page-building code say something other than what they hold, which makes the code harder to read and maintain. The bingo pattern dropdown sits in a two-letter variable, the light/dark tie-breaker style loop uses a variable that reads like a preposition, and the first tab's root grid, which gets the TabPage0 background image, is called "music" even though it is not the music page. I want these names to describe what they refer to. Nothing a user sees or does should change.

The code builds each legacy tab by filling a map of names to controls and handing that map to a LegacyLayout. Three local names there are misleading. In the Bingo case, the pattern selector is created with Ui.Combo over NumberPatterns.Values.Keys and stored in np. Its SelectionChanged handler refers back to np to read SelectedItem into Settings.NumberPattern, then calls RefillRemainingNumbers and DrawNumbers, and the combo is registered as map["RBingo_patterns"]. In the TieBreaker case, a foreach over "light" and "dark" uses the variable by to build the "tb_style_" keys and to choose between "Light" and "Dark" for each radio. After the layout is built, when i==0 and the root is a Grid, the code binds it to music and sets its Background to an ImageBrush made from TabPage0.BackgroundImage.png.

None of this is a bug. It is a readability problem. np gives no hint that it is the pattern combo, especially inside a lambda that uses it again. by reads awkwardly, and it is also a contextual keyword in LINQ query syntax, so it is probably best avoided as an identifier. music is the worst of the three. The condition checks index 0 and the image is TabPage0's, which is probably the home page, while the same method also has a "Music Validate" case. A reader could easily think the background goes onto the music tab.

My plan is to rename them to patternBox, shade and home and leave everything else untouched. I considered moving the combo setup into a helper or turning the light/dark loop into two explicit calls. Both would change more than needed and make review harder. A straight rename keeps the control flow exactly as it is, and for code this dense that is the safest way to make it clearer.

A few details need checking. The SelectionChanged lambda captures the combo variable, so the declaration and both uses inside the handler must be renamed together. In the foreach, the captured value used by the Radio callback is style, a per-iteration local, so renaming the loop variable does not change what each closure sees. For home, the pattern variable is scoped to the block that encloses the if statement, so I still need to check that no other local called home exists in the enclosing method, or the compiler will report a conflict. The dictionary keys, including "RBingo_patterns" and "tb_style_light"/"tb_style_dark", stay exactly the same. Those keys are what the layout and later lookups depend on.

The same cleanup makes sense in two nearby places. In CleanTieBreakerControls, the local pages is a single page's Elements dictionary, so page fits better. In the pattern-order dialog, orderPanel actually holds the "Select two or more patterns" list, while orderControls is the play-order side, so patternPanel is the right name there. Each of those renames has to reach every use, including the form.Children.Add call.

Since behaviour should not change, the checks are mostly that everything still works. The project must still compile. Changing the Bingo pattern dropdown must still update Settings.NumberPattern and redraw the numbers. The light and dark tie-breaker radios must still set Settings.TieStyle and the style combo. The first tab must still get its background image when the asset exists. A quick test that looks up the map entries by their unchanged keys would confirm that none went missing.